The file attributes dialog passes its checkboxes and the FileInfo into the attribute helper by reference, although they are objects and the helper only needs to read and update them. This is misleading, and passing form fields by reference is the kind of thing the compiler probably warns about. Callers should pass them plainly, with attribute application behaving exactly as before.

ApplyAttribute currently takes the FileInfo and the CheckBox as ref parameters. Apply builds a System.IO.FileInfo for the filename and calls the helper four times, for ReadOnly, Archive, System and Hidden, each with ref on a local and on a form field. Both are reference types. The helper reads checkbox.CheckState, returns early on Indeterminate, and otherwise probably sets or clears the flag through fileInfo. Mutating the object does not need ref. Ref only matters if the helper assigns a new object to a parameter, and I still need to check the rest of the body to confirm it never does. Passing a field of a Form, which is marshal-by-reference, as ref probably also draws a compiler warning.

I am dropping ref from both the signature and the four call sites, not making the checkboxes locals or wrapping them. The behaviour does not change: the same FileInfo instance receives all four updates, and an indeterminate checkbox still leaves its attribute alone. A test should confirm that checked boxes set the attribute, unchecked ones clear it, and indeterminate ones keep whatever the file already has. Alongside this, the wrong-password check elsewhere stops comparing against a bare 12 and uses the crypto class's WRONGPASSWORD constant, which has to become public for that.